The exchange integration fixture seeds several market exchange schemas and starts the host, but nothing checks how the service treats a schema whose market user cannot log on. Such a schema should not be loaded, and we want a test that shows this. A second problem: the host keeps running while the tests read the scheduled XML export, so the export can rewrite its file mid-read and make the tests flaky. The host should stop once the fixture has what it needs, before any test reads the exported files.

Right now the fixture's Seed method creates the Veeroute and ABCP schemas through ExchangeSchema, which returns nothing. It only records schedule ids into Schedules as schema id shifted left by 16 and OR'd with the schedule id. After seeding, the setup connects to the service, loads each non-xml schedule's schema with GetExchangeSchema(Base, s.Value >> 16) on its own thread, then polls until the xml schedule has produced a result or a deadline passes. The host process stays alive after that, and the scheduled export can keep writing files the tests read.

To cover the wrong-password case I need one more schema whose stored market password does not match the user's. The simplest way is to call the same ExchangeSchema helper with password + "x", an empty URL, an empty login and no schedules. That needs the schema id, so I'll change ExchangeSchema to return schema.Id after the insert. I'm not adding a separate insert path because the helper already builds the MarketExchangeSchema the same way as the real ones. With an empty schedule array the foreach over schema.Schedules probably does nothing. I still need to confirm that Insert creates no default schedules. If it did, the Single lookup would throw.

The check belongs inside the existing using block around Connect(), before the worker threads start. I'll call GetExchangeSchema(Base, wrongPasswordSchema) once and store whether it returned non-null in a public WrongPasswordSchemaLoaded field. The id itself stays private. Doing the check in the fixture keeps the service connection out of the test class, which matches how the other tests read results from the shared Exchange object. I'm assuming GetExchangeSchema returns null when the logon fails and does not throw. If it throws, the whole fixture fails, and I'll need to look at that.

For the rewrite race, I'll kill the host once the polling loop finishes, using processes.Last(), and then WaitForExit so the file handles are released before any test runs. This relies on the host being the last process started in the setup, which I should check. Killing it here also shouldn't upset the existing cleanup that probably walks the processes list. Killing an exited process may throw, so the dispose path needs a look.

The new test, SchemaWhoseMarketUserFailsTheLogonIsNotLoaded, only asserts that WrongPasswordSchemaLoaded is false. It pins down that a mismatched market password keeps the schema from loading, and it does not touch the other schedules' behaviour.